The score and combo popup code is cluttered with casts and parentheses that do nothing, such as an int cast around integer digit arithmetic and brackets around a lone variable. Similar noise appears in nearby gameplay scripts. I want this tidied so the digit logic is easy to read and review, with no change to which number sprites are shown or where they are placed.

In ScorePrint, both the combo and score paths choose each digit sprite by dividing by Mathf.FloorToInt(Mathf.Pow(10f, i)), taking % 10, wrapping the result in (int)(...), and formatting it with ToString("000"). Sprite 0 holds the ones digit. FloorToInt already returns an int, so if combo and score are int parameters, as they probably are, the outer cast does nothing and ToString("000") gives the same padded text without it. I'll check both signatures first. If either is a float, dropping the cast would change the output. The parentheses in (score).ToString().Length add nothing either. I'm leaving the localPosition offsets and the colour as they are.

I could rewrite the digit extraction without Mathf.Pow, but that is a behaviour-level change and goes beyond a cleanup. I'll keep the arithmetic and only strip the noise. The same pass covers other scripts: redundant casts around PlayerPrefs.GetInt, Clamp calls that also mutated their argument, a throwaway alias in GameManager, and a renamed float field. A test should check that a score such as 305 still maps to num005, num000 and num003 in sprites 0 to 2. It should also cover a single-digit combo.